The XML doc comments on the SQL provider constructors send readers elsewhere for the meaning of the provider invariant name, and in some places they give a misleading value. Each comment should state directly what to pass, for example System.Data.SqlClient, so callers can construct providers correctly.

In SqlTransaksiagendetilProvider, the providerInvariantName parameter doc points to SqlDatabase.ProviderName with a see cref and gives no value. A sibling provider's doc has two problems. It references SqlClientFactory.ProviderInvariantName, and I'm not sure that member exists to resolve. Its remarks also tell callers to pass System.Data.SqlClient.SqlClientFactory. That is the factory type name, not the invariant name that DbProviderFactories looks up. So a reader can end up passing the wrong string, and the cref can probably produce doc warnings.

I'll give a literal example, System.Data.SqlClient, in the param text and drop the crefs to provider-name members. I could point to some existing constant instead, but I don't trust those crefs, and a plain example is clearer. The same wording should go into the other generated providers that share this pattern, so I need to check each one. Only comments change, and runtime behavior stays the same. The one useful check is a doc build that shows no unresolved-cref warnings.